The action framework's Result outcomes are named OK, Error and Cancel. These names are vague and overlap with error-severity terms. Actions such as emailing documents should report a plain success or failure, so that callers and readers can tell outcomes apart without guessing what "Error" or "Cancel" means.

The email action returns Result.Error when the email privilege is at PrivEnabledEx, after it shows the "You do not have the privilege to email documents" message. Once the MapiMailMessage dialog is shown, it returns Result.OK. Elsewhere, a failure is sometimes written as Error and sometimes as Cancel; the check-in action starts from Cancel. The Error name also sits close to ErrorLevel.Error. Switching to Success and Failure fits what these actions actually report, which is whether something went through. In this file that is a one-to-one swap: the privilege-blocked path becomes Failure and the dialog path becomes Success. The control flow stays the same, and Success is still returned whatever the user does in the mail dialog.

The Result enum and every action that returns it have to change together. So do any callers that compare against the old members, and I still need to check those. A test should pin down that a PrivEnabledEx user gets Failure and that an allowed user gets Success.